The app does not build: the startup code in the Application class calls the main window's single-instance signal, its startup auto-elevation and its elevation-task setup, but the compiler does not resolve those calls to the window class. The build needs to succeed so the app, and the tests that now build against it, work again, with startup behaviour unchanged.

Inside the Application subclass, the bare name MainWindow binds to the inherited Application.MainWindow instance property, which is typed as Window. It does not bind to our DiagHubv2.MainWindow class. So SignalExistingInstance, TryAutoElevateAtStartup and EnsureElevationTask are looked up on Window and are not found. The "Color Color" rule does not help here because the property's type is not our class. Renaming the window class would ripple through XAML and other code. Adding a using alias works, but it hides the same trap from the next reader. Fully qualifying the three calls with the DiagHubv2 namespace is the smallest fix that is also explicit.

Nothing about the flow changes. The single-instance check still runs first. The DIAGHUB_LAYOUTDUMP bypass is still tested before the elevation attempt, and each refusal path still calls Shutdown and returns before base.OnStartup. EnsureElevationTask still runs fire-and-forget through Task.Run. Other files probably need stale using directives and mismatched names cleaned up so the whole solution compiles. There is no good unit test for OnStartup itself. The real check is that the solution, including the new test project, builds and runs.